The contract-progress form is hard to read and maintain because its names are misleading. The load handler is still named after an old form code instead of frmTiendohd. There are misspellings ("cobobox", "Afer"). A local variable is named exactly like its class Cttdhd. In the after-edit handler, a variable called tien_tt actually holds the foreign-currency amount. I want these names corrected so each one says what it is, in line with the same cleanup in the sibling forms. Behaviour must stay exactly as it is, including the payment amounts computed from the percentage and the save order.

Today frmTiendohd wires its Load event to a method called insd10_Load. That method calls binding_cobobox to fill the sales/purchase choice, loads the static customer, contract and voucher values into the header controls, binds the grid, and only then attaches two handlers, gridCttdhd_AferAddRow and gridCttdhd_AferEdit. Late attachment means loading existing rows does not fire them. None of that logic is wrong. The problem is that the names point the reader the wrong way. The same kind of cleanup is happening in the delivery form, where handlers become gridGH_AfterAddRow and gridGH_AfterEdit, and in the entry point, where stt_rect0 becomes stt_rec.

The most misleading name is inside gridCttdhd_AferEdit. It declares tien_tt from r["tien_tt"]. In the percentage branch it then reuses that variable for the foreign-currency figure, t_tien_nt times tl_tt over 100. That figure is written to tien_tt_nt and multiplied by Ty_Gia to produce the base-currency tien_tt. A reader sees "tien_tt * Ty_Gia" and thinks the base amount is being converted twice. I will rename the local to tien_tt_nt and read it from r["tien_tt_nt"], so both its name and its starting value match what it holds.

Seeding from tien_tt_nt instead of tien_tt only matters if some path reads the variable before assigning it. In the tl_tt branch it is assigned before use. I still need to look at the other cases in that switch. Any leftover reference to the old name will fail to compile, which is useful, but I also want to confirm that no branch relied on the base-currency starting value.

The other renames are mechanical. insd10_Load becomes frmTiendohd_Load, and the designer's this.Load subscription must change with it, or the designer file no longer compiles. binding_cobobox becomes binding_combobox, and the two handlers lose the "Afer" misspelling. The local "Cttdhd Cttdhd" in SetDBindings and btnOk_Click becomes lower-case cttdhd. Having a variable and its type share one spelling is legal, but it makes ReadData and SaveData look like static calls. I will leave the form's Text "insd10" alone; that is visible caption text, not an identifier.

I considered a wider pass over the file but decided against it. That would mean reworking the SQL string built in btnOk_Click, or moving off the static Ma_kh and Ma_vv fields. Either would change behaviour and mix a refactor into what should be a zero-risk rename. I will keep the comments that describe ordering, such as saving stages before updating ph94 dates and attaching handlers after binding, because they still hold.

A test should pin down the computation in the edit handler. With a foreign-currency total of 50,000,000 and tl_tt 30, tien_tt_nt should be 15,000,000, and tien_tt should be that amount times Ty_Gia rounded per M_ROUND_TIEN. It should also show that opening the form does not change existing rows, because the handlers still attach after binding. A new row should still receive Stt_rec. Pressing OK should still save the stages before writing ngay_ship, ngay_ve and ngay_nh, so a failed save leaves the dates untouched.